The ChartsContainer demo window is harder to read than it needs to be. It keeps a series field, defaultSeries (a red item named "sal"), that nothing appears to use. It creates a ColorConverter in randomBrush that is never used. Its random generator and brush converter have terse names, rand1 and br1. One call to randomBrush is also split awkwardly across two lines. I want this file cleaned up so it reads clearly. The charts it draws, with their counts, value ranges and random colours, must behave exactly as before. It is sample code, so people copy from it.

The window holds one System.Random, rand1. The bar demo uses it to pick 1 to 5 bars with values from 0 to 449. The pie demo uses it for slice values from 1 to 98. randomBrush uses it for colour channels from 0 to 254, fully opaque. randomBrush goes through a BrushConverter on the colour's string form. It also builds a ColorConverter that it never touches. The defaultSeries field of type Graphs.LineGraphHelpers.ItemList looks like leftover setup. I still need to search the project, including the XAML and the code-behind I'm not editing, for references to it before I drop it. The same goes for rand1, since other parts of the class or partial files may use it.

I'll rename rand1 to random and br1 to brushConverter. I'll delete the unused converter and field, and join the broken randomBrush() call onto one line. I considered a deeper rewrite. Using new SolidColorBrush(Color) directly would skip the string round trip, and randomBrush's return type could be tightened. Either would change behaviour or API, and the existing comment explicitly documents the string path, so I'll leave both alone. This stays a pure rename-and-remove. Every Next argument stays exactly as it is, so the exclusive upper bounds and the ranges the comments describe don't shift. The name random shadows nothing problematic, because the field is accessed by simple name inside instance methods. I'll still check that randomLine and anything further down compile against the new name.

There's no behaviour to pin down beyond the ranges. A quick check is that the project builds and the demo window still renders bar, pie and line charts. If there are tests, they could seed or inspect that the bar count falls in 1 to 5 and slice values in 1 to 98. Mostly, successful compilation proves that no remaining reference to the old names or the removed field was missed.